Closing the buy-coin popup in single play can throw an error when no continue board currently exists, which breaks the rest of the close logic. The continue board's depth also gets reset even when its countdown is not restarted. Closing the popup should work cleanly with or without a continue board, touching the board only when it is actually being resumed.

When the popup closes after a continue-for-coin flow, the code restarts the continue countdown at 10 inside an inner condition. The line that pushes CSNinja.singleNinja.theContinueBoard back to z 120 sits outside that condition, so it runs whenever isContinueForCoin was set, whether or not the board was restarted. The inner condition probably guards on the board being usable. If so, the depth line dereferences the board in exactly the cases that guard excludes. I'm moving the depth reset inside the same branch as StartCountDown(10). The board should only be brought back into view when its countdown is actually resumed.

The second block calls StartCountDownFromPrevious whenever the mode is SinglePlay and the state is Gaming. During normal gameplay there is no continue board, so that call dereferences null. I'm adding a theContinueBoard != null check to that condition. I'm not wrapping the calls in try/catch, because the board's absence is an expected state, not an error. A test should close the popup in SinglePlay while Gaming with no board and expect no exception. It should also close it with a live board and expect both the countdown resume and the z of 120.